The host console's commands that act on the shop's special offer card each carry their own copy of the check that the shop actually shows an offer. These include buyoffer and offerlink, and there may be others. The copies can drift apart, which would give inconsistent errors. Every such command should refuse with the same "the shop shows no special offer" error, decided in one place, before it touches the card.

Today buyoffer reads specialOfferCarouselA.currentDisplayedOffer from the menu's Shop. It asks the player's OfferState for the current offer on the card's trackId, and throws a CommandError if that is null or the card's gameObject is inactive. Only after that check does it scroll to the shop page and press the buy button. offerlink, in another file, repeats the same lookup through RequireMenu() and the same condition word for word before its own link-button check. I want one static helper, beside the other page helpers like the clan-screen one, that returns the card on show or throws. Both commands then call it. A shared helper fits better than leaving the copies in place, because the condition has two parts and is easy to get half right when copied again.

The order of operations in buyoffer stays the same: check first, then RequireMenu().ScrollToShopPage(), then OnSpecialOfferButtonPress. So a failing check still leaves the menu unscrolled. offerlink keeps its check that the link button is active, and that check still runs after the shared one. A test should pin down three things. First, with no current offer, or with the card hidden, both commands fail with the same message. Second, when an offer is shown, buyoffer still scrolls and then presses the button. Third, offerlink still reports a missing link button separately.